In ButtonColors.EdgeFor, the local holding the parsed fill colour is named base_, with an odd trailing underscore that reads awkwardly beside the surrounding code. Give it a plain, descriptive name so the method is easier to read, and leave its behaviour exactly as it is.

EdgeFor parses the fill string into a Color held in a local called base_. It picks a lift of +40 when Luminance(fill) is below 0.45 and -40 otherwise. It then builds a six-digit hex string from Shift applied to the R, G and B channels of that local. The trailing underscore is probably there to avoid the C# keyword base. It is a cramped workaround, though, and the comments already speak of "colour". Renaming the local to colour fits that wording and needs no escaping. I prefer that to @base, which keeps the awkward keyword clash visible.

The rename is purely local. It covers the declaration and the three channel reads in the return expression, and nothing outside the method refers to it. The parsing, the 0.45 threshold, the ±40 lift and the output format all stay unchanged. Existing tests of edge colours should pass as they are. A test pinning the comment's example, #F0F0F0 giving #C8C8C8, would confirm that nothing moved.